The CSV parser's local variable names don't say what the values are. `doc` holds the header row, and `heaalph` holds the first field used as the row's key. Anyone reading or changing the parsing loop has to work that out first. I want names that describe their roles, with parsing behaviour exactly the same.

In the parser loop, the first row read from the TextFieldParser goes into `doc`. That value then supplies the column names for every later row. `heaalph` takes the cleaned-up first field of each data row, with "\r\n" replaced by "n" and spaces replaced by "_", and that becomes the key in `alldata`. Neither name tells the reader any of this. I'm renaming them to `header` and `rowKey`. This is a rename only. The same rename pass covers callers elsewhere: `etcdata` becomes `csvParser`, `onoff` becomes `loaded`, `date` becomes `data`, `flame` becomes `suffix`. No logic changes.

Several behaviours have to stay exactly as they are. Fields beyond `header.Length` are still dropped. Columns with an empty header name are still skipped. A later row with the same first field still replaces the earlier one in `alldata`. Nothing outside the method can see these locals, so no other files need updating. A test would parse a small CSV with a blank header column, an extra trailing field and a duplicate first field. It would then check that the resulting dictionary matches what the current code produces.